The PD payload decoder mislabels two fields. It reports "Invalid battery ref" when the battery-reference bit is clear, not when it is set. It also never reports "Source Not support" for output current, because it only checks for a sentinel that the field never carries. Both fields need to read correctly for anyone inspecting captured messages.

In the battery-type decoding, invalidbattrefType is batteryTypeByte masked with 0x01. The code attaches "Invalid battery ref" when that bit is 0, which is backwards: a set bit means the reference is invalid. I'll flip the test to check for 1 and leave the rest of that string building alone. A test should feed a battery-type byte with bit 0 set and one with it clear, and confirm the label shows up only in the first case.

In the output-current decoding, OutCurrent is scaled by 0.05 into OutCurrentVal. The "Source Not support" check compares against 0xffff. That looks like a 16-bit sentinel applied to a value that is probably only one byte wide, so the branch can never fire. I'll compare against 0xff instead. I still need to check how OutCurrent is extracted to be sure it is 8 bits. A test should decode a raw 0xff and expect the "Source Not support" string, and decode a normal value and expect no such text.